In the container setup, each app client registration looks up its dependencies in the service catalog and repeats the same steps: fetch the entry, throw an InvalidOperationException if it is missing, then build a Uri from its Url. The IdentityService lookup is copied into both the request handler registration and the MetricServiceClient registration. This repetition is noisy and easy to get wrong when more clients are added. I want the lookups collapsed so each registration just asks for a service's address by name. Behaviour and error messages must stay the same.

Right now every InjectionFactory lambda calls catalog.GetService with a literal name, checks for null, throws an InvalidOperationException whose message names the service, and then calls new Uri(service.Url). The request handler factory does this for IdentityService. The MetricServiceClient factory does it twice, once for MetricService and once for IdentityService. The three blocks differ only in the name, so the plain fix is to factor that pattern out. The catalog is a local already captured by these lambdas, so I'll add a local function, ServiceUri(name), placed right after the catalog is registered. It closes over the same catalog, and the factories can call it lazily at resolve time, just as they do now.

I'm choosing a local function over a private method because catalog is a local in this method. A method would need it passed in or kept in a field, and nothing else needs it. I'll build the message with interpolation, giving "The address for '{name}' could not be found in the service catalog.", which matches the existing text for both names exactly.

Ordering matters in the metric factory. Today the MetricService lookup and its throw happen before the user context provider is resolved and before the IdentityService lookup. I'll keep that by computing serviceUri first, so a missing MetricService entry still fails first. One small difference: the Uri is now built right away rather than after the IdentityService lookup, as an argument to the options constructor, so a malformed Url would surface earlier. Either way it throws inside the same factory call, so that doesn't matter much. Tests should check three things. Resolving either client with a catalog that lacks IdentityService throws with the exact message. A catalog that lacks MetricService reports MetricService rather than IdentityService. A complete catalog passes the configured Urls through to the clients.